The generated profile serializer reads characters and campaign event types using alternative member names such as PlayerChar.PlayerA or CampaignEventType.Gold. These exist only as aliases on the shared enums, and every serializer part uses its own set. That makes the enums cluttered and the serializers hard to compare. We want every part to use the one canonical name per member, so the alias blocks can be dropped from the enums. The names must change without changing behaviour: each wire number has to keep resolving to the same member.

Today the reader in this part decodes field values through explicit switches instead of casting. For the character field, wire 0, 1 and 2 are assigned to PlayerChar.PlayerA, PlayerB and PlayerC. For campaign event types, which are decoded in two places, wire 0 to 22 are assigned to names like Gold, Extraboard, Upgrade and so on up to Global. Anything else goes to source.ThrowEnumException. The PlayerA, PlayerB and PlayerC names are aliases declared on the PlayerChar enum with the same values as Warrior, Gunner and Mercenary. Other serializer parts rely on their own alias sets: Ramirez, Vash and Missandei in one, PLAYER_TYPE_M and its siblings in another.

The problem is not wrong output. Each part was written against its own vocabulary, and the enums carry all of them at once. PlayerChar ends up with four names for each value, and CustomizationPart has a second naming scheme as well. CampaignEventType probably carries several alias sets the same way, since the writer parts use NotSet, FullEnergy, EVENT_TALK and others for the same slots. Nobody can tell at a glance that two serializers agree, and nobody can safely remove a name. I want one canonical name per member: Warrior, Gunner and Mercenary for characters, and the EVENT_TYPE_ names for campaign events.

I could keep the aliases and only mark them obsolete. That leaves the ambiguity in place and adds warnings across generated code. The cleaner route is to rewrite every switch to the canonical names and then delete the alias blocks from the enums. Deleting them also makes the compiler find any reference I miss, because a leftover alias becomes a build error instead of a silent duplicate.

The key constraint is that wire numbers stay pinned to the same members. For PlayerChar this is easy to check: the aliases were defined as equal to Warrior, Gunner and Mercenary, so wire 0 to Warrior, 1 to Gunner and 2 to Mercenary is identical behaviour. For CampaignEventType I map by position, so wire 0 goes to EVENT_TYPE_D, 1 to EVENT_TYPE_NONE, 2 to EVENT_TYPE_ONE_PER_DAY, and so on through 22 to EVENT_TYPE_DIVINE_INTERVENTION. That order matches what the writer parts emit. It still needs a look that each old name here really had the value of the new name at the same wire slot. If an alias was defined against a different member, this would quietly change what existing profiles decode to. The default branches calling ThrowEnumException stay as they are, so unknown wire values still fail the same way.

Both campaign event switches in this part must be updated the same way, and so must the matching switches in the other serializer parts. That covers the writer that skips Mercenary as the default for field 2, the list writer for field 39, and the writer that casts obj after matching names. After that, the alias entries can go from PlayerChar, CustomizationPart and probably CampaignEventType. The comments in the writers that mention specific members should also use the canonical names.

A test should read a stream containing each character value 0 to 2 and confirm it becomes Warrior, Gunner and Mercenary. It should do the same for campaign event values 0 to 22, in both decoding paths, checking each against the expected EVENT_TYPE_ member. A value outside the range should still trigger the enum exception. A round trip through the writers would pin the link between reader and writer, with one caveat: Mercenary is the skipped default for the character field, so a profile that omits that field should read back as Mercenary.